The XML command classes for the printer API name their protocol elements and attributes through a mix of hand-typed strings and a handful of lookup names that the shared protocol base class does not reliably provide. The strings have drifted: the upgrade-loader command writes and looks for an element called "UPGRADE_LOADER " with a trailing space. That is not a valid XML element name, so the command probably cannot be written, and its answer is probably never matched. The base class should supply every protocol tag and attribute name from one source, so each command emits and parses exactly the names the printer expects.

Every command class derives from the abstract XMLProtocol, and the parsing helpers live there. The helpers build an XPath of the form "/{PROTOCOL}/{command}" and call SelectSingleNode, and the writers open PROTOCOL and then the command element. The command classes refer to unqualified names such as PROTOCOL, and probably to nested lookups for tag and attribute names. Today the base class does not declare those names in one coherent place, so each command ends up relying on scattered definitions or on its own literals. The upgrade-loader files show the result: "UPGRADE_LOADER " carries a stray space in the read path, the write path and the FromXML/ToXML wrappers. WriteStartElement would probably reject that name, and even if it did not, the element would never line up with what the printer sends back.

The root cause is that no single authority defines the names. I want every name to resolve to the shared XmlTags definitions. I'll give XMLProtocol a region of constants: PROTOCOL, PROTOCOL_TAG_NAME, ANSWER, and a set of nested holders that the derived classes can address by a short prefix. These holders are Protocol, ProtocolXML, WriterCommands, BatchCommandDictionary, VariableCommandDictionary, PasswordCommandDictionary and AnswerDictionary. Each member except GetPathTagAttribute is a const that aliases an XmlTags member rather than a new literal. A misspelling can then only live in one place, and it gets fixed there once.

I could have replaced every call site with direct XmlTags references instead. The existing command code is written against these dictionary-style names, though, and keeping them means the command classes change little. Protocol, ProtocolXML and WriterCommands inherit from XmlTags, so code reaching through them also sees the whole tag set. The pure dictionaries are static classes, which C# does not allow to inherit, so they only alias. ProtocolXML redefines NAME as the name attribute with `new`, which means XmlTags already has a NAME member that this one hides. That is deliberate for the call sites that want the attribute meaning, but it is easy to misread, so I'll say so in its summary. These must stay const, so the XmlTags members they reference must be compile-time constants too.

A few names look odd and I'll keep them as they are. WriterCommands.CATRIDGE_CONFIG is misspelled but maps to the correctly spelled XmlTags.CARTRIDGE_CONFIG, and existing callers probably use the misspelled name. GetPathTagAttribute stays a plain "path" literal, probably because XmlTags has no matching entry. Several answer names deliberately alias the same tag as their request, such as LABEL_CONFIG and NET_CONFIG, while Label64's answer uses LABELFLAG. Those pairings need to match what the printer really replies with, so I'll check them against the command implementations.

Beyond this base class, the upgrade-loader command and its answer helper have to drop the trailing space in all four places. Other command classes should also be looked at for stray literals that can move onto these constants. If any command class already declares a same-named constant locally, it will now hide the base one and needs removing. Every XmlTags member referenced here has to exist, and I need to confirm that.

A test should write an upgrade-loader command with ToXML and check that the element is exactly UPGRADE_LOADER under the protocol root with the Path attribute. It should then feed that XML back through FromXML and get a non-null command. A further check could assert that several dictionary constants equal their XmlTags counterparts, so that anyone reintroducing a literal is caught.